The console host that drives the game from text commands has gaps. A script can click and toggle, but it cannot hold the pointer down on something and let go later, so skill tooltips and long presses cannot be reached. The tip line and reminder window the game shows through MessageMgr never reach the output, so a run gives no sign of them. Tests also cannot launch the host the way the player does and feed it commands in-process. I want `press NAME` and `release` commands, tips and reminders printed as they appear, and a test-callable launch and command entry point.

Right now `Main` does the whole launch inline: it calls `HostContent.Register()`, loads "City" through `SceneManager.LoadScene`, runs `Frames(SETTLE_FRAMES)`, and then hands each console line to `Run`, which is private. A test that wants the real start-up state has to copy those three calls and cannot reach `Run` at all. I'll move the launch into a public `Start()` and make `Run` public. `Main` then calls `Start()` and keeps its read loop, and tests begin from exactly the same state without a second copy of the sequence that could drift.

For holding the pointer, `Click` already finds the object, computes `ScreenPos` and sends the pointer events in one go. A press needs to keep state between two commands, so I'll store the pressed object in a static. `press NAME` finds the object, sets `Input.mousePosition`, and sends `Engine.PointerDown`. If nothing answers the down event, it prints "error: NAME does not answer a press". `release` takes the stored object, clears it, and sends `PointerUp` followed by `PointerClick`. That way a press-and-release still ends in the click a real tap would give. If nothing was pressed, or the object has since gone inactive or been destroyed, release prints "error: nothing pressed" rather than sending events to a dead object. Press stores the object even when the down event went unanswered, so a later release still lifts it. That matches what a real pointer would do.

For messages, the only place that reliably sees every change is the frame loop, so after each `Engine.Step` I'll scan MessageMgr's `Text` children. A `Text` named "MessageText" with non-empty text prints as "tip: …". A "RemindText" prints as "remind: " followed by the sibling "TitleText" text and a colon when that sibling exists. To avoid printing the same text every frame, I'll keep a dictionary from each `Text` to the string last printed and only print when it differs.

There are a few edge cases. Scenes change: "City" has its own MessageMgr, and the new Main scene builds one too. A cached reference can therefore go missing or inactive, and when it does I look it up again with `GameObject.Find`. That probably only finds active objects, which is fine, because an inactive manager shows nothing. A tip that hides and later shows the same words should count as new. So after the scan I drop any dictionary entry whose `Text` is destroyed or not active in the hierarchy, and I iterate over a copy of the keys so removing entries during the loop is safe. An empty MessageText is skipped, but it still updates the dictionary, so the next non-empty tip prints.

`Frames` is the only place the echo hooks in, so `Start` and any command that advances frames pick it up automatically. The GM and MessageMgr builders in the city scene no longer need to be public for this, since lookup goes by the "MessageMgr" object name.

A test should call `Start()`, then check that a tip appearing during frame stepping prints once with the "tip: " prefix and is not repeated on later frames. It should check that a reminder prints with its title, that `release` with nothing pressed prints the "nothing pressed" error, and that `press` then `release` on a skill button leads to a click.